The ColorProxy constructors track whether construction finished with a local variable named `flag`. Each constructor sets that boolean inside a try block and then checks it in a finally block that disposes the base on failure. A reader has to trace the whole block to learn what it means. The local should get a name that says what it stands for, and behaviour should not change at all.

Each of the three ColorProxy constructors follows the same pattern. It starts a local bool at false and enters a try block. There it sets IsReadOnlyInternal to true, and in the first constructor it also packs red, green and blue into the color value. Only after that does it set the local to true. The finally block calls base.Dispose(true) when the local is still false, so a proxy that threw during construction does not stay alive half-built. The logic is fine. The only problem is the name `flag`, which tells a reader nothing. The same kind of cleanup is going on around the project: pointless bool temporaries are being folded straight into if conditions and returns, and `(object)null` casts are being dropped.

Here I cannot inline the local the way those other spots do. Its value is set in one block and read in another, so it has to stay a variable. Renaming it to `constructed` says exactly what the finally block is checking. I rename it in all three constructors together so they stay uniform: the byte-based one, the parameterless one, and the one that stores aColor as given. This is a pure rename, so there is no new behaviour to test. The existing tests probably only need to keep passing. A check that a successfully built ColorProxy reports read-only would pin down that nothing shifted.